In GetInputStreamData, the local that tracks whether a usable inlet stream was found is called `flag`, which says nothing about what it means. Give it a name that states its purpose so the method and its return value read clearly, without changing behaviour.

GetInputStreamData starts a local int at 0. It sets it to 1 only when GetInputStreamsToUnit returns at least one stream and the first stream's PSDOverall.PsdXSizes has entries. It then returns that value after the warning-and-close path. The name `flag` hides this meaning. A reader has to trace the whole method to learn that 1 means "a usable inlet stream was found and ps_crusher_input was set." Renaming it to `input_found` puts that meaning into the code. It also matches the comment about using only the first inlet stream.

I keep this to a pure rename of the local: the declaration, the assignment inside the if block, and the return. The int type and the 0/1 values stay as they are. Switching to bool would change the method's signature, and every caller would then need a look, so that is out of scope here. Callers see nothing new. No test change is needed beyond checking that the method still returns 1 when the first stream has size classes and 0 otherwise.